Product-parameter values entered with Windows line endings (CRLF) do not split cleanly when the shop runs on a non-Windows host. Each value keeps a trailing carriage return, so the filter shows wrong text, keys and counts. Splitting should work the same on every host.

Today the filter builds its values by splitting Parameter.Values on the characters of System.Environment.NewLine. On Windows those characters are CR and LF, so everything works. On Linux NewLine is only "\n", so a value stored as "M\r\nL" comes out as "M\r" and "L". The stray '\r' then ends up in the displayed text and in the UserKey made from it. It probably also breaks the lookup in Counts, so the value gets a null count. The comment above the split already promises splitting on both CR and LF, so the code does not match its stated intent. I will split on a fixed set of '\r' and '\n'. This also handles a lone CR. Together with RemoveEmptyEntries, the empty piece between CR and LF is dropped.

I prefer this to splitting on the strings "\r\n" and "\n", because the character set is simpler and covers more input. The whitespace filter and the sorting stay as they are. For the test, I will change the seeded size parameter to use "M\r\nL". The test should check that the filter lists exactly M and L, with no trailing control characters, and that both get their real counts rather than null.